Fix the misspelled private method that sets up the background worker ("Backgound" is missing an "r"). Also give the progress-label update callback's lambda parameters clearer names. The behaviour should stay the same. The goal is code that reads correctly and is easier to search and maintain.

The private method InitializeBackgoundWorker attaches the DoWork and RunWorkerCompleted handlers to bkgWorker. It is called right after a fresh BackgroundWorker is created, before RunWorkerAsync. The typo makes the method hard to find by search and looks careless. I'm renaming it to InitializeBackgroundWorker and updating the call site in the same file. Because the method is private, a rename shouldn't reach beyond this class. Still, I'll grep the project for the old spelling in case a partial class or designer file refers to it.

In the progress-text setter, the EventHandler lambda passed to BeginInvoke names its parameters e and x, which obscures what they are. Both are unused. I'm renaming them to sender and args, matching the EventHandler signature. The body still only assigns text to lblProgressInfo.Text. Nothing observable changes, so the only check needed is that the project builds and that a background run still updates the label and completes.